Subscriptions that have a TenantPermissions quota setting are not being recognised when the API lists subscriptions permitted for an operation. The lookup should match the quota setting and the permission entry by their real identifying fields, so allowed subscriptions are returned correctly.

Right now the controller loops over the subscriptions and searches each one's QuotaSettings for an entry whose QuotaNameHint equals "TenantPermissions". A hint is a display-oriented label, not the setting's identity, so the search can miss a setting that exists under the Key "TenantPermissions". Likewise, after deserializing the value into a list of SubscriptionPermissionQuotaIn, it matches entries on Operation. The entry's identifying field for the requested permission is probably PermissionName, and that is what should be compared with operationName. I'll switch both lookups to Key and PermissionName rather than checking both fields, since keeping the old fields as a fallback would blur which one is authoritative.

The rest stays as it is: subscriptions with no matching setting are skipped, only the first matching entry counts, and a subscription is added only when that entry's IsAllowed is true. Other code and the type definitions may need updating to match, so I'll check those. A test should pin down a subscription whose setting is found by Key and whose entry matches by PermissionName. It should also cover a setting found only by hint, which should not match.